The statistics screens and the data-access layer refer to category-type, record-type and date-range values by a mix of names that do not agree, including English, abbreviated and Chinese names. Every reference should use one consistent naming scheme so the project builds and reads uniformly.

In this category statistics form, isIn is set by comparing Cate.CateType with emCateType.Income. The title label repeats that comparison to choose between " 收入" and " 支出". Elsewhere the same enum is reached through Pay, Expend, DebtLend and the Chinese members, and the usages I am aligning with probably settle on In, Out and System. So both comparisons here need to point at the income member under its settled name. The logic stays as it is: anything that is not income, including transfer or system types, still falls to the " 支出" wording and to isIn being false.

The same renaming has to go through the DBAccess query builders, the other Stat forms, and the emRecType and emDateRange usages, so the whole thing compiles together. A test should confirm that an income category still produces a title ending in 收入统计 and a 收入合计 total, and that an expense category produces the 支出 wording.